The sea search info class fails to build because its treasure-map-limit count compares the unlock bonus kinds against a bonus type it never defines. That count needs to compile and work again, so players still get the correct map holding limit.

Right now the loop over unlock bonus rows skips any row whose NEED_CNT is above the unlock count. For each remaining row it checks whether BONUS_KIND1 or BONUS_KIND2 equals E_BONUS.TREASURE_MAP_MAX, and if so it increments nNum. E_BONUS is not defined in this class. BONUS_KIND1 and BONUS_KIND2 are probably plain ints on S_FIX_TREASURE_UNLOCK_BONUS. So the comparison fails twice: the name does not resolve, and an enum is being compared with an int. I will define a small E_BONUS enum nested in the class, with INVALID = 0 and TREASURE_MAP_MAX after it. Nesting it keeps the name scoped to this class. I will cast the enum to int in both comparisons. Comparing against a bare literal 1 would also build, but the enum keeps the meaning readable.

The OR condition stays as it is, so a row that lists the bonus in both kinds still adds only one. Because INVALID is 0, an unset kind never matches. Other call sites that use renamed enums probably need the same kind of fix.

A test should check three things. A base of 3 plus two reached rows with this bonus gives 5. A row with the bonus in both kinds counts once. Rows below NEED_CNT are ignored.